The sales settings tests hang under Mono. They pick which grid row to edit or delete by assigning `DataGrid.CurrentCell`. On Mono that assignment scrolls the grid and then waits for an X event. If another thread is pumping X messages at the same moment, the wait never returns. This matters more now that test collections are no longer forced to run one at a time.

The product, prepaid and contract edit and delete tests should run to completion on Mono and on .NET. They must still check that edit loads the current row's values and saves them under that row's ID, and that delete removes that row.

Right now each test finds a row by text with `GridRow`, which scans the grid's rows for a cell in a given column. It then assigns a new `DataGridCell` to `CurrentCell` so that the edit form or `btndelete` acts on that row. Edit and delete really just read the grid's current row. The only reason for the assignment is to steer which row that is.

The assignment is what breaks. Under Mono, setting `CurrentCell` scrolls the grid and blocks until an X event arrives. When another thread is pumping X messages, the event never reaches this one and the test hangs. The test support module is dropping `DisableTestParallelization`, so collections will now run side by side. That makes another thread pumping X far more likely. Forcing serial runs again would avoid the problem, but it gives up the parallel run. The tests don't need to move the selection anyway.

After each reload the current row is the first row. So I'll stop choosing a row and act on whatever is first. A small helper, `FirstRow`, asserts that `CurrentCell.RowNumber` is 0 and returns the first two columns joined by a bar. That lets each test say which record it expects at the top before it edits or deletes. If the sort order or the reset of the current row ever changes, the test fails on that assertion instead of quietly acting on a different record. `GridRow` has no other use here, so it goes. In the sale-voiding test I replace the assignment of row 0 with an assertion that the current row is already 0, and leave the focus steps alone.

Because the target row is now fixed by sort order, some expectations change.

- **Products:** the grid shows Chips first and Coke second, so I check "2|Chips" and read Coke from row 1. The delete now removes Chips, which leaves only Coke in `tblProductsforSale`.
- **Prepaid:** the grid is sorted by time, so "30 min 50MB|00:30:00" comes before "1 hour". The edit therefore targets the 30-minute product. That is a better test, because the form must also fill `txtMB` with "50.0" and tick `chklimitMB`. I change its cost from 6 to 7, and the "1 hour" row keeps its cost of 10.
- **Contract:** "Weekly 2h|02:00:00" sorts before "Monthly 10h". The edit of Weekly 2h stays as it is.

For the contract delete, the old test jumped to Monthly 10h. Now the delete hits Weekly 2h again. Before deleting, I first pin down the full table after the edit, both rows ordered by ID with Weekly 2h's cost at 18. Then I confirm Weekly 2h is still first after the reload. This keeps the edit's saved values covered even though the row is deleted right after. After the delete, Monthly 10h must be the only product left and the grid must have one row.

Each test ends up pinning down several things.

- The reload leaves the current row at 0.
- The first row matches the expected sort order.
- Edit fields come from that row, including the MB limit and checkbox for prepaid.
- The save lands under that row's ID while the other row stays unchanged.
- Delete removes exactly that row from both the database and the grid.

The checks that depend on which product is first rely on the forms' sort order staying as it is. That is worth a look if the forms' queries change.